The storage scale, flow meter and scale unit setup pages are three near-identical copies of the same equipment module page. Each one separately builds the node and device fields and the control module dropdowns, clears them, fills them from the record, checks them and saves them. Any fix or tweak to how an equipment module page behaves therefore has to be made three times, and the copies can drift apart. I want these pages to share one behaviour. Each page should keep its current title, help bookmark, record type, visible fields, control names and storage columns.

Today StorageScaleEM derives straight from BaseForm and does everything itself. It sets table 4, record type STORAGE_SCALE and a record limit of 198. It builds a numeric node box (string 2964, saved in data2) and a device box (3368, saved in data3). It adds two control module dropdowns, Auto Weigh-Out (3372) and Man. Weigh-Out (3374), which load the SCALE_CONTROL, FLOW_METER and OPERATOR_ACTION IDs from table 5 and save to data4 and data13. Then it adds the bridge fields. ResetPage, PopulatePage and StorePage each loop over those boxes. StorePage refuses to save and shows strings 727/728 if any box holds an invalid entry. FlowMeterEM is the same code with data4 and data6. ScaleEM has four boxes, covering Auto and Man. Weigh-In as well, saved in data4, data6, data12 and data13.

The only real differences between the three are the record type, the type string in the title, the help bookmark and which control module goes in which column. So I'll move the shared body into one equipment module base class. Each page then becomes a constructor that passes those values in. I considered a per-page override that adds its own dropdowns, but the dropdowns always come from the same fixed set of four grid rows (Auto Weigh-In, Auto Weigh-Out, Man. Weigh-In, Man. Weigh-Out), each with a fixed string and control name. So describing a type as four nullable columns, one per row, is simpler and harder to get wrong. A null means that type has no such module. The storage scale passes null, data4, null, data13. The base keeps its box and slot collections as parallel lists, so it only creates boxes for rows that have a column. Reset, populate and store can then keep looping with matching indices.

Edge cases follow from that mapping. The row order has to stay exactly as the old pages added their fields. Otherwise labels, tab order and positions shift. Each box must keep the old name, for example AutoWeighOutComboBox, because something probably looks controls up by name. A skipped row must not leave a gap in the box/slot lists, or a box would save into the wrong column. The invalid-entry check must still run before anything is written to the row. Node and device keep their three-digit numeric setup, and AddBridgeFields and InitializePage(id) must still run last, in the same order as before.

Beyond this page, FlowMeterEM and ScaleEM move onto the same base in the same way. The unused System and System.Windows.Forms imports go from the slimmed pages. Other table-4 pages may have the same copied body, so that still needs a look. The parameterless constructor keeps delegating with an empty id.

A test should open a storage scale page and pin down several things. The title should combine 3363 and 3367. Only the Auto Weigh-Out and Man. Weigh-Out dropdowns should exist, under their old names. Loading a record should put data2 and data3 in node and device and data4 and data13 in the two dropdowns. Saving should write them back to the same columns. An invalid dropdown entry should block the save with the 727/728 message. The same checks against the old column sets should cover the flow meter and scale unit pages.